When a unit's animation plays a particle that should end with its animation state, and that particle is stopped by hand before the state ends, playing the same particle again in a later state goes wrong. On leaving the earlier state it gets stopped at once. A particle played again should keep playing until its own state ends.

In AnimBridge, each effect tied to an animation state sits in effectsToStop with its animHash. When the current state's shortNameHash no longer matches, the bridge calls effect.Stop() and removes the entry only if Stop returns true, meaning the effect was still running. An effect that was already stopped by a StopParticle event stays in the list. Later, PlayParticle starts the same particle again, and that leftover entry still doesn't match the new state. So the next check calls Stop on it and kills the replayed particle. The fix is to remove the entry whenever its state is left, whatever Stop returns. The entry's only job is to end the effect with its state. Once the state is gone it has nothing left to do.

The test should build a unit with an Animator, a child ParticleSystem named "Fx", and an AnimBridge with an empty disableOnStart. The sequence is: play "Attack", send PlayAnimParticle and then StopParticle, switch to "Idle", run a frame, send PlayParticle, run another frame, and assert fx.isPlaying.